The test helpers for the mathematics program mix two jobs in one module: preparing and showing the main window, and looking up a form's or module's members by name. The lookup helper's name suggests it only fetches controls, yet the tests use it for file dialogs, menu items, grids and module fields. Opening the main window is also kept apart from the sandbox that it depends on. I want opening the main window to live with the sandbox setup and the lookup helper to have a name that fits what it returns. Every test should behave exactly as before.

Right now `RegMenuSupport` holds `StartMain`, which calls `Sandbox.Ensure()`, builds a `frmMain`, shows it, pumps `Application.DoEvents()` once and returns the form. Beside it sits `Ctl(Of T)`, which looks for a property of the given name using `BF` (public, non-public, instance and static). If no property matches, it falls back to other lookups on the object's type. The module's summary describes both jobs. Every test in the menu and registration test classes starts with `StartMain()` and then calls `Ctl` at least once.

The real issue is fit. `Ctl` reads as "get a control", but in these tests it fetches `SaveFileDialog1` and `OpenFileDialog1` as `FileDialog`, `MenuItem`s, `dgResult` as a `DataGrid` and `tvHistory`. The module's own summary says it also reaches `mdlCommon`. Those are members found by reflection, not necessarily controls, so I am renaming the function `Member(Of T)`. The body stays as it is: same binding flags, same order of property first, then fallback.

`StartMain` is really sandbox setup: it cannot work without `Sandbox.Ensure()`, and tests already reach into `Sandbox.Root` and `Sandbox.InstallDir`. Moving it onto the sandbox as `Sandbox.OpenMain()` puts "prepare the sample install and open the program on it" in one place. `RegMenuSupport` is then left with one job, and its summary shrinks to match. I thought about keeping `StartMain` and `Ctl` as thin forwarders so fewer call sites change. I decided against it because two names for the same thing would linger and new tests would pick either one. A plain rename that the compiler checks is cheap here.

The important detail is ordering. `OpenMain` has to call `Ensure` before constructing `frmMain`, then `Show` and `DoEvents`, exactly as `StartMain` does. `frmMain`'s startup probably reads the sandbox's install and registry state. Tests like `ExitClosesMainWindow` also assume a shown window that `MenuExit` can close and dispose. `FileOpenOpensTheChosenFile` compares the dialog's `InitialDirectory` against `Sandbox.InstallDir` joined with `sDir` after the form is closed. That still works because `Member` only reads a field of the disposed form. `UserPageStartsInfoUrl` changes `Environment.CurrentDirectory` after the form opens, so when `OpenMain` runs relative to that change must stay the same.

The other edits are mechanical, but they touch every caller. That includes the menu-item tests and the registration tests. It also includes the dialog callbacks inside `DialogWatcher.OnForm`, which look up `fileNameComboBox`, `openSaveButton`, `txtUserID`, `txtKey` and `btnOK` on the dialog. Any other test file that uses `StartMain` or `Ctl` will stop compiling until it is updated, so I need to search the whole test project for both names rather than trust the files I have open.

No new behaviour needs a test of its own. The existing tests are the check: each one should pass unchanged with only the helper names swapped. Between them they pin down the history export/import row count, the result export limit and its message, the help-file messages, and the started-process checks. If anything, it would be worth confirming that the form `OpenMain` returns is visible and not disposed. That is the one property every caller relies on.